In PlayerController.Fire, the weapon choice (CurrentWeapon == 1) is evaluated twice: once to pick the prefab and again to pick the damage. Tidy this so the prefab and the damage always come from one single decision and cannot drift apart in later edits.

Right now Fire tests CurrentWeapon == 1 once to choose between SecondProjectilePrefab and ProjectilePrefab. After instantiating and setting up the shot's Damage component, it tests the same condition again to choose between SecondProjectileDamage and ProjectileDamage. The behaviour is correct, but the two tests are independent copies. If someone later changes one, for example to add a third weapon, and forgets the other, a shot could carry one weapon's prefab with another weapon's damage.

I'll evaluate the condition once into a local bool named second at the top of Fire and use it for both choices. Nothing in between appears to change CurrentWeapon, so behaviour should stay identical. The early return for a null prefab or a zero direction is unchanged. A switch on CurrentWeapon would be overkill while there are only two weapons. A useful test fires with CurrentWeapon at 0 and at 1 and asserts that each shot's prefab and DamagePower match that weapon.